The VR map panel fails to build. The map-selection buttons sit under PersistentContent/Buttons in the scene, but the panel code looks for them somewhere else and cannot find them. Building the buttons also crashes if the panel has no option buttons. The VR map menu should build reliably, with its first option starting selected.

BuildMapPanelUI looks up the buttons parent with mapPanelUIObject.transform.Find("Buttons"). The comment right below it says the buttons live under PersistentContent/Buttons, so that lookup returns null and calling .gameObject on it throws before the VRToggleMenuUI is ever built. The fix is to go through PersistentContent first and then find Buttons. The scene layout itself is correct, so only the path changes.

In BuildMapPanelButtons, every VRToggleButtonUI is created in the off state. Afterwards, mapMenuButtons[0].ChangeToggleState() turns the first one on. As its own comment warns, that indexes 0 without checking and throws when there are no child buttons. It probably also goes through the same toggle path a press uses, rather than just setting up a starting state. Passing i == 0 as the initial-state argument puts the first option on at construction. The loop then handles an empty set without special cases, and the menu built over these buttons sees the first one as already selected. A test should build the VR map panel and check two things: it finds PersistentContent/Buttons without throwing, and only the first option starts toggled on.